The inspections still use the old finding-level names (Warning, Notification, Info, Critical) and the old link-rendering argument names. The project is moving to a new vocabulary of Risk, Weakness and Observation, plus renamed link options. HiddenWorksheet needs to match, so that it compiles and reports a hidden sheet at the intended severity.

HiddenWorksheet's GetFindingLevel returns FindingLevel.Warning. Its improvement text builds the "Unhide this worksheet" link through RalbevelLink.GoToWorksheet(...).ToString(..., isAction: true). The enum is being renamed across the inspections. In the sibling files Warning becomes Weakness, while Notification and Info become Observation, and Critical becomes Risk. The link's ToString flag is renamed from isAction to isButton. If this file still uses the old names, it probably won't compile once the enum and link API change, so it has to move along with them.

A hidden worksheet was a warning, and the mapping in the other files puts Warning on Weakness, so I keep it at that severity and don't rethink it. The link label, the {Worksheet} and {{UnhideWorksheetButton}} placeholders, and the description stay as they are. A test should assert that a hidden sheet yields a Weakness finding. It should also check that the rendered improvement text still contains the unhide link rendered as a button.